The age-progress calculation and the age-to-text conversion in the GUI code are cluttered with explicit float conversions. Now that the offset values are handled as floating-point, these conversions only add noise. The code should read cleanly while producing exactly the same ages and month breakdowns as before.

Right now `cur_age` is built by casting both `offset` and `max_offset` to float, dividing, and scaling by `GUIConstants.MAX_AGE`. That gives a percentage of the dominant axis: an offset of 300 against a max of 1200 yields 25. In the text routine, `left` is found by subtracting a cast `whole_number` from `age`. The second cast is redundant in any case, because `age` is a float, so subtracting an integer already produces a float. I can drop it with no change in behaviour.

The first cast is the risky one. If `offset` and `max_offset` were still integers, removing the casts would turn the division into integer division. That would truncate to 0 for every offset below the max and break `m_HighestPlayerAgeReached` tracking. So I need to confirm that both are now floats wherever they are declared and passed in, probably in the related changes, before simplifying. A test should pin that 300 over 1200 still gives 25 and that a fractional age still produces the same month text.